Loading a saved regression model from EB_AI_REGRESSION crashes when any of its JSON columns is NULL. That happens for a model that was registered but never trained, or that has some optional parts unset (features, sample data, forecast feature, field descriptions and so on). Instead of a clear result, the caller gets an invalid-cast error. A stored model should load with whatever parts are present and leave the missing ones empty. Related AI models such as the random forest and apriori analysis have the same problem with their result columns.

The loading code reads a row from EB_AI_REGRESSION by EB_REGRESSION_ID into a dictionary. For each of EB_REGRESSION_DATA, EB_FEATURES, EB_ORG_SAMPLE_DATA, EB_SAMPLE_DATA, EB_FORECASTFEATURE, EB_ORG_FEATURE_INFO and EB_FIELD_DESCI, it guards deserialisation with string.IsNullOrEmpty((string)dic[...]). The guard is meant to skip empty columns, but the hard cast runs before IsNullOrEmpty does. If the data layer hands back a NULL column as DBNull.Value, or as any other non-string object, which is probably what happens here, the cast throws before the check can say "empty". So the check only protects against null and "", never against the value a database NULL really produces.

The smallest fix is to make the guard itself tolerant. Using `as string` turns DBNull or any other non-string into null, so IsNullOrEmpty returns true and that part is skipped. I leave the casts inside each block alone. Once the guard has passed, the value is known to be a non-empty string, so those casts cannot fail. I could instead compare against DBNull.Value explicitly or wrap the lines in a helper. But `as string` keeps each condition on one line and matches how the random forest and apriori loaders are being adjusted, where the "尚未学习" exception should fire for a NULL column instead of a cast error. One edge case is a non-string value that is not NULL. It would now be treated as empty and silently skipped rather than throwing. These columns hold JSON text, so I accept that. The case where no row exists (dic is null) keeps its current path.

While I'm here, this file imports Accord.MachineLearning. Nothing in it seems to use that namespace, and the sibling files are dropping their stale Accord imports too. I'll remove it and keep Accord.Math and the linear regression import, which the file still relies on. After that I need to confirm the file still compiles.

A test should store a regression row where some or all JSON columns are NULL and check that loading succeeds, leaving those properties unset. It should also store a fully populated row and check that its features, samples and regression data come back as saved. The random forest tests already do this kind of round trip with a row of nulls and check for the "尚未学习" message, so the regression case should follow the same pattern.